When the page transition pane refreshes its controls without a real user change, it still rebuilds the page transition effect, and that can trigger an unwanted preview. Please make a refresh that is not meant to reload keep the current effect, while the background colour control's enabled state still updates.

In this handler, the background colour chooser is enabled unless the selected transition type is None. After that, `pageEffect` is rebuilt unconditionally from the selected animation type, the duration converted to milliseconds, and the chooser's fill colour. The comment there says the preview runs on the Click that follows. A `noReload` flag is already in scope here, probably set while the pane fills its controls from the current page. Despite that flag, the effect still gets rebuilt, and a preview can follow.

I'll return early when `noReload` is set. The return goes after the `BackgroundColorChooser.Enabled` line, so the enabled state stays correct during a programmatic refresh. It goes before the `PageEffect` construction, so the existing effect is left alone. I still need to confirm where `noReload` is set and cleared, so it doesn't suppress real user selections. A test should check two cases. During a no-reload refresh, the colour chooser is disabled for None and `pageEffect` is unchanged. With a normal user selection, the effect is rebuilt.